The cargas (bulk load) screens decide which event branch to run, and which origin to stamp on imported rows, by comparing against several different enum types: Enums.TiposEventos, Entidades.EventosEID, Operaciones, sinonimoEvento, Enums.OrigenCarga and EventoDataValidationCode. They all describe the same stored reference values, so they can drift apart and tie these forms to definitions that are not meant to stay. The screens should compare directly against the reference values the parameters carry. Behaviour for clinical, weighing, castration, culling, weaning, hoof, udder and Tacto handling must stay predictable.

Today every handler in these forms reads sleEvento.EditValue, parses it with int.Parse after a null check, and compares the result with a cast enum member. Which enum is used depends on the file. One uses Enums.TiposEventos, another Entidades.EventosEID, another Operaciones, and another sinonimoEvento. The imports stamp OrigenCargaId from Enums.OrigenCarga.EXCEL_SW or EXCEL_HHT. The "correct rows" filter compares CodigoValidacion with EventoDataValidationCode.NoErrores. The value in sleEvento comes from ValorReferencia in RepositorioParametros.TiposDeEntidadDeDatosEventoBovino, so the real source of truth is that stored data, not any one of these enums.

The problem is that the same id is spelled through four or five different types. Each is another place that has to agree with the data, and the forms depend on them just to name a number. I could pick one of the existing enums and point everything at it. But that still leaves the forms bound to a type whose future is unclear. I would also have to settle which of the competing definitions is right. Comparing against the stored values directly keeps each check aligned with what the combo actually holds. The values are Clinica 9, Pesada 8, Castracion 14, Descarte 10, Destete 17, Podal 16, Ubre 18 and Tacto 11. OrigenCargaId becomes 4 for the spreadsheet import and 5 for the HHT text import, and 0 means no validation errors. Keeping the existing trailing comments such as "// Clinica" helps readability where they already exist.

The edge cases stay as they are. The null check on EditValue still guards each branch, and int.Parse still throws on a non-numeric value, which one of the import paths already reports through its catch. In the partial-delete handler, each branch casts GetFocusedRow to its view model and only calls the matching BorrarParcial method when EntidadOrigen is not null. That logic is untouched. In the bulk-mode switch the if/else-if chain still runs only the branch for the selected event and leaves the other pending lists alone.

One spot is more than a rename. The event list used to exclude both Tacto and Tacto_Multiple, and it will now exclude only the value 11. Whether a multiple-Tacto entry should appear in this screen's dropdown needs confirming against the parameter data. I will update the comment there to match. Beyond these forms, other files that reference the same enums probably need the same treatment before any of those types can be dropped, and I still need to search the project for remaining uses.

A test should select each event value and assert that the matching branch runs. Examples are ValidaInicial_Clinica for 9 and the Podal import for 16. It should check that spreadsheet-imported rows carry OrigenCargaId 4 and HHT rows carry 5. It should check that rbCorrectos shows only rows with CodigoValidacion 0. It should also pin down that the event list built for this screen leaves out ValorReferencia 11.